After downloading the PID gas list from the instrument, the form keeps whatever default gas and list version were shown before the download. It should take both from the instrument, so that later saves or uploads do not carry stale values.

In the download handler of frmPID, SelectF(0..2).rno is reset to -1 and the gas grid is cleared and refilled. txtDataVersion.Text is set from dev.cmdLN(dev.eV_idx).R.Version. Nothing updates g_SelectedPID or g_ListVersion there, so both keep the values of the list shown earlier. If the user had marked Toluene as the default, that choice outlives the download. I will set g_SelectedPID from R.DefaultGasNo. That number is 0-based in LI order, and the row ids are built in that same order, so I add one. I will set g_ListVersion from the version text once it has been written. I take both from the instrument reply, not from the grid, because the grid is what is being replaced.

The test first picks Toluene and makes it the default. It then runs the download and checks that the default is ISOBUTYLENE, the instrument's second gas. It also checks that g_ListVersion is exactly "V1.0 20240115 ", keeping the trailing space.